Two parts of play that players meet in every race have no tests. One is the HUD's reset button, plus the automatic reset of an AI car that sits still. The other is leaving the app with the home key and coming back. I want tests that pin both down. A reset should put the car back over its last checkpoint, facing along the track, with its engine running again and able to take ailments. In deathmatch, a self reset should leave the car where it stands. Returning to the app should pause an offline race but not an online one, and should grant no ad reward that isn't owed. A regression in either part breaks races outright.

The race tests already cover starting races, best times and the pause menu, but nothing touches the reset path or the app losing and regaining focus. The scene the tests build is minimal. It has a loop of checkpoint triggers and a TrackManager, and no ground under the track. Each checkpoint gets a bare Checkpoint component with its eulerReset left at the default, so a car reset there would probably face a fixed direction rather than along the loop. The reset code casts rays for the ground, apparently on layer 12. With no collider on that layer, where a reset car lands is probably not meaningful in this scene. So before any assertion about position or heading can hold, the scene needs a ground box on layer 12 with its top at track height, sized to cover the loop. Each checkpoint also needs eulerReset set to the rotation it gets from OnLoop.

For the reset test, I move the player off the track after it passes two checkpoints, then click the reset button. I check the player and the first AI car alike. Each should end up within a tiny distance of its checkpoint's position raised by 2 units, and its forward should agree with eulerReset to within a tenth of a degree. It should then leave IsReseting with its engine started. Finally it must accept a stun ailment, because a car that stays immune after reset would be a real bug. The player's current checkpoint must still be Checkpoint1, since a reset must not move progress. Then I start a deathmatch, press reset, and assert that the position is exactly unchanged once the reset finishes. I also assert that no engine exceptions were raised.

For focus, I drop and regain focus during an offline race. Time.timeScale should be 0, "Resume" should be drawn, and MatchTime should not advance over 20 frames. I count requests to the reward endpoint before and after, so the test proves GameManager actually asks on return. Gold must not change, since nothing is owed. Then I reuse NetworkTests.MatchToTheRace, which has to become internal, to get into an online race. I repeat the focus cycle there, and the clock must keep running at timeScale 1.

Scripted runs should be able to simulate this too, so the command runner gets a focus command taking in or out, followed by one frame.

One knock-on concern is DriveToTheLine in the network tests. It gives the car a forward velocity only so the stuck detector leaves it alone. Now that a ground exists and resets land sensibly over a checkpoint, a stuck reset during that walk probably no longer matters, because progress comes from the entered triggers. I want to drop that velocity hack and its comment, then confirm the network tests still reach the line.